Across the VisualReports code, many locals are created as new empty lists or objects and then overwritten right away by a method's return value. These throwaway allocations add noise and mislead readers about intent. Every such local should be initialized directly from its source, with behaviour unchanged.

In the configurator, the loop over auswertungen builds a fresh Auswertung and then at once replaces it with GetAuswertungFromDB(imandant, auswertung.UUID). Likewise, auswertungen is set to a new empty List<Auswertung> and then reassigned to allAuswertungenFromDB. In both cases the first object is never read. The same pattern appears around PositionHelper.GetAvailableFromSource, GetAuswertungspositions and the GetPortalChart helpers elsewhere. The fix is to initialize each variable from the call itself.

Behaviour matters here. In the loop, the comment says a null result skips the save. Because the placeholder was overwritten, newAuswertung could already be null before, so the null check keeps meaning the same thing. In the second spot, the assignment still happens only inside the non-null, non-empty guard. I am not adding a null-coalescing fallback, because that would change whether a read failure skips the save. A test should pin down the save and skip outcomes for a null, a UUID-less and a stored lookup result.